In the tree search processor's next and previous navigation loops, a local `index` is assigned from the incremented or decremented `CurrentIndex` and then never read. This raises unused-variable warnings and makes readers wonder whether it should be used. Remove it without changing behaviour.

Both loops in TreeSearchProcessor step through the found items. Each starts from `startIndex` and moves `CurrentIndex` forward or back. It wraps to 0 when the index reaches `_foundItemsWithinScope.Count`, or to `Count - 1` when it drops below 0. Each step then calls `TryGetFromIndex(CurrentIndex, skipElement)`. The local `index` takes the incremented or decremented value, but nothing reads it. Every later check uses `CurrentIndex`, which is correct because the wrap may have changed it. So the fix is to keep only the side effect: a plain `++CurrentIndex` and `--CurrentIndex`.

I considered passing `index` into the wrap checks instead. That would be wrong: after a wrap, `index` would still hold the out-of-range value. This cleanup is like the other unused-local removals in the codebase, and nothing else depends on it. A test should confirm that navigation still wraps both ways and stops after a full cycle back to `startIndex`.